The Edit menu tests don't exercise the application the way a user does. They put an entity straight into the memory manager's select context and call the main frame's DefaultHandler with a hand-built menu item. Then they read the entity model, not what the docked views show. So a cut, paste or delete could leave the navigation tree or device list stale and the tests would still pass. I want the Edit tests to select nodes in the docked tree and click the Edit commands as a user would. They should check copy, cut, paste, delete, rename and undo/redo against what the tree and the device list show after each edit.

Today the EditTests use a private Menu helper. It builds an EntityEventArgs, calls SetSelectContext on the memory manager, builds a MenuDetails with a code and name, and calls MainFrame.DefaultHandler directly. CutPasteAddChild and PasteOnDevice start from objHost.NewProject and never open the docked windows. They assert on HostRunner.Tree(objProject), which walks the entity model. RenameInTree is closer to real use. It opens the project through ViewTests.OpenNewProject, fetches the "Plant View" navigation control, selects the device via SelectEntity, and still calls DefaultHandler itself for Rename. Its refusal check only asserts that some message box text was captured (NotNull).

The trouble is that none of this shows whether the views follow an edit. The selection the menu acts on comes from the test, not from the tree. The result is read from the model, so a tree that failed to refresh after Paste or Delete would go unnoticed. The other test files are moving the same way. They use objHost.Select, objHost.Click, objHost.DoubleClick, objHost.ShownTree and HostRunner.Answer instead of reflection and hand-built menu details. Edit should match so the whole suite speaks the same harness language.

My plan is to drop the Menu helper entirely. Each scenario first shows the main frame and opens "Plant" through ViewTests.OpenNewProject, so the tree and the "Devices" list are docked and bound. Selection goes through Select by node name and commands go through Click with the MENU_CODE constants. Results come from ShownTree, which reads the tree as displayed, and from ListRows for the device list. I keep the list check order-independent by taking the first column before '|' and sorting, because insertion order in the list isn't something I want to pin. I considered keeping DefaultHandler and only swapping the assertions to the tree, but then the selection would still be faked, which is half the point.

The cut/paste/add-child test becomes a copy/cut/paste/delete sequence. Device1 is copied onto Area1 and the paste is expected to name the copy Device3. Device2 is then cut and pasted under Area, and Device1 is deleted. The tree is asserted after each stage and the list after the copy and the delete, so the list must gain Device3 and later lose Device1. AddChild drops out of this test. PasteOnDevice keeps its question of whether pasting onto a device is refused and whether the clipboard still holds data, now driven by selection and clicks. UndoRedo keeps focusing the device list so that it is the active view. It only needs Show before opening, and ShowMainFrame goes away there.

RenameSelected no longer takes a TreeView. It clicks Rename and then takes objHost.NavigationTree to find the visible label edit box. For the blank-name case, I answer the message box with "OK" through HostRunner.Answer and assert its text is exactly "Invalid name", not just non-null. That pins the real message and confirms the box actually appeared. The name must stay "Boiler" in both the tree and the model.

The class summary should change to say that these tests work on the navigation tree's selection with the docked views following each edit. The harness methods in HostRunner (Select, Click, ShownTree, ListRows, NavigationTree, Answer) have to exist and behave as these tests assume. I should probably check how Click routes a menu code and that Select finds nodes by their displayed text.